When the split-shipment flag arrives as "True" or "TRUE" rather than exactly "true", the query does not switch to the split-shipment SQL. Also, when no isCommit condition is given, the stored procedure gets no @isCommit parameter at all. Both cases should work.

Right now the @isFenHuo check compares isFenHuoParam.Value.ToString() to "true" with an exact, case-sensitive match. A boolean value turns into "True" when converted to a string, so that path probably never selects GetSPSqlStrings() unless a caller happens to send the lowercase text. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Parsing to bool would be an alternative, but it would throw or need TryParse for odd values, and a case-insensitive compare keeps the present behaviour for anything else. A null Value would still throw on ToString, same as it does today.

For isCommit, the parameter is added only when the condition is present and non-blank. Since the procedure probably declares @isCommit with no default, a missing parameter makes the call fail. I'll add it as DBNull.Value in the else branch so the procedure sees NULL. Tests should cover "True", "true" and "false" for isFenHuo, and a missing or blank isCommit producing a NULL parameter.